The combo-score popup script tracks how long it has been alive in a field called `a`. That name says nothing about what it holds, which makes the fade-out and destroy logic harder to read. Give the field a name that says it is elapsed lifetime, and leave the popup's behaviour as it is.

In `ConBosScore`, the float `a` is set to zero in `Start` and grows by `Time.deltaTime` every `Update`. While it is under 0.5f, the popup moves along `Vector3.back`. Once it passes 4, the object destroys itself. So `a` is the popup's age in seconds, and calling it `lifeTime` makes both thresholds read plainly. A property or a separately stored timestamp would change the logic for no gain, so a plain rename is enough. The same cleanup is happening in `ConBosScore1` and in several other scripts with vague timer names.

The field is private, set in `Start`, and every use in the lines I'm touching changes with it, so behaviour stays identical. I still need to check the rest of the file for any other use of `a`. A test, if one exists, should confirm that the popup still moves for the first 0.5s and is destroyed after 4s.